The Cart screen, like several other screens, uses variable names that say nothing about what they hold. The product list that drives the tiles is called `dvlr`. The index returned when looking up a product's volume entry is called `dataCount`, which reads like a count rather than a position. Anyone reading the Submit and exceed checks has to stop and work out what these are. I'd like the names in Cart to describe their contents, consistent with similar cleanups in the calling screens. Behaviour must stay exactly the same.

Cart receives two responses. A `DAO_RES_VolumeAvailable` supplies the tiles: one `ProductTile` per `ZZAPG`, each starting at "0". A `DAO_RES_ProductVolumeByDealer` supplies the per-product `Salevol` and `Dealer`, matched by comparing `Prod` to the tile's label text. The first is stored in a field named `dvlr`, which is opaque. In two places the code calls `FindIndex` on the volume data and keeps the result in `dataCount`. The value is a position or -1, never a count, so the `> -1` check reads oddly. That confusion is the whole problem here. There is no functional bug to fix.

I'll rename the field, constructor parameter and usages of `dvlr` to `products`, since it supplies the shown tiles. I'll also update the summary comment that names it. Both `dataCount` locals become `productIndex`. Each is scoped inside its own block, so renaming them separately causes no clash. `responseProductVolume` already reads clearly, so I leave it alone. A bigger refactor is tempting, for example pulling the repeated `FindIndex` lookup into a helper. So is folding the repeated status-code list into one check. Both would change structure, so I keep this to names and keep it easy to review. The lookup semantics stay the same: exact string equality on `Prod`, with a default of "0" available volume when nothing matches.

The constructor's parameter list keeps its order and types, so callers are unaffected. Renaming the parameter does not break positional calls. The screen that builds Cart passes `response2` and its own product-volume response positionally. That screen is getting the same kind of cleanup, with `response11` becoming `productVolume`. The other screens are being tidied alongside: `responsez` becomes `searchDealerResponse`, `getpoints` becomes `changePassword`, and `v` becomes `profile`. I need to check that nothing else refers to a named argument `dvlr:`. A project-wide search should confirm that.

Nothing observable changes, so a test should pin that down. Given a products list and a volume list, Cart should build one tile per product in order. A product whose text has no match in the volume data should still be flagged as exceeding for any positive quantity. On submit, the dealer should be taken from the matching entry, or stay empty when there is no match. The build compiling cleanly is the main guard against a missed rename.